Writing a Document whose File bytes are unset throws from Convert.ToBase64String. This breaks responses that carry only metadata, such as a GetDocumentByPathResponse with just a WDPath. A null File should serialize like any other unset value, and the document should still round-trip.

Right now the write path calls Convert.ToBase64String(File) unconditionally, and that throws when File is null. The doc comment even says File must be set before writing. Other properties, like Owner and Modifier, go straight into Content.GenElement, which probably handles a null value already. So the "file" element is the only field that blows up on a missing value. I'll guard the conversion so a null array becomes a null string and then goes through the same GenElement call. That way the "file" element is written the way other unset values are. I'd rather not special-case it by skipping the element, because that would make it inconsistent with its neighbours. I also won't substitute an empty array, because that would turn null into empty bytes on read.

The comment needs rewording to match. The read side still needs a look, to confirm it decodes an absent or empty "file" back to null rather than to an empty array, or the round-trip won't compare equal. The test should add a GetDocumentByPathResponse round-trip whose Document has only WDPath set.